The grid previewer has fallen behind the portal framework it is built on and no longer builds cleanly against it. It still uses old names and signatures for business object groups, the time-zone conversion rules, XML layout serialization, item text formats, cached id lookup and item open styles. It also does not present itself as the server-side grid controller or the list-view menu-actions controller, even though it already does that work. I want it aligned with the current framework so the grid keeps filtering dates, saving layouts, listing selectable items and opening items as before.

Today `GridPreviewer` derives from `RowsPreviewerBase<ViewGridInfo, IGridView>` and implements only `IGridPreviewer`. It already builds menu actions, saves and loads the menu-actions customization layout, and formats server-side filter values. Callers that look for `IGridServerSideController` or `IListViewMenuActionsController` will not find this previewer. I want to add both interfaces to the class declaration. I still need to check whether they ask for members beyond what the class already has. Since I plan to touch no other file, I expect the existing methods to satisfy them, but that is the first thing the compiler will confirm.

The rest of the work is renaming and rewiring calls to the framework API. Business object group `Members` is now a method, so the "New" menu path calls `Members()`. In the date filter, the `PropertyConversion` values change names: `StaticCSharp` becomes `Always` and `StaticSql` becomes `ContextDependent`. The meaning stays the same. `Always` converts the value to server time with no condition. `ContextDependent` converts only when `GetContextValidator(propertyName).IsRequired(...)` says so. `IsRequired` now also takes a second argument after the `TableAccessor`. The accessor is built from a single row, so I pass 0, which should mean the first and only row of that accessor. I need to confirm that the argument really is a row index and not something else. I'll also update the comments to use the new names. The `{ ts '...' }` output format does not change.

Layout persistence moves from `XMLHelper` to `XmlSerializationExtensions`, using the same `Deserialize<MenuActionsCustomizationLayout>` and `Serialize(layout, false)` calls. The layout is still written at once through `settings.Write()`. The comment says a missing layout gives null and that a failed read passes an empty string to the deserializer. I should check that the new deserializer behaves the same way for those inputs, or saved layouts could fail to load.

For selectable items, `ItemCacheFormat.NoFormat` no longer exists. I'll use `Medium`, which I take to be the plain display text. `PictureKeyAndStateText` becomes `PictureKey`, which fits because that lookup only matches picture keys by id. Items with no picture key should still get null. `Cache.GetCachedIDs` now expects the numeric business object id and not the GUID. So I convert with `DataProvider.Portal.GetItemIDbyGUID(boGuid)` rather than changing what `boGuid` holds, because the GUID is still used elsewhere in that method.

Open styles change as well. `BusinessItem.OpenStyle.Opened` no longer exists, and `Normal` is the default. Items still open with it unless the business object's action defines its own open style. When creating a new item, the old code opened the parent item with `OpenStyle.New` before calling `CreateItem(info.GUID, false).Show()`. But that parent is an existing item loaded by `DataProvider.SelectedItem.Id`, so `Normal` is the right style. The new item's own creation goes through `CreateItem`. The worker-thread open and the close in `finally` stay as they are.

Tests should pin down a few behaviours. The date filter should convert to server time for an `Always` property. For a `ContextDependent` property, it should convert only when the validator returns true for the row. A layout should survive a save followed by a load, and loading with nothing stored should give null. Selectable item lists should pair each id with its text and its picture key, or null when there is none. Creating a new item from the menu should open the selected parent with the normal style and close it afterwards.